In the LockInformation message class, the local variables in GetHashCode, CalculateSize and the InternalMergeFrom parse loop are all called `num`. The name says nothing about what the value is: a running hash, a running byte size, or a wire tag. That makes these methods harder to read and review than they need to be. Rename each local so it says what it holds. Do this as part of a wider pass that gives meaningful names to opaque locals in the surrounding code. Behaviour, hashing, sizing and parsing must stay exactly as they are.

Right now LockInformation uses the same opaque name, `num`, in three unrelated places. In GetHashCode it starts at 1 and is XORed with the hash of each non-default field: UserID, UserName, Time (checked through `time_`), Computer, OrderNo, and then `_unknownFields` when present. In CalculateSize it starts at 0 and adds a one-byte tag plus the computed size of each set field, then the unknown-field size. In IBufferMessage.InternalMergeFrom it is a `uint` holding the result of `input.ReadTag()`. The loop stops when that value is 0, returns on an end-group wire type (`(num & 7u) == 4`), and is used as the switch key. Because one meaningless name covers three different roles, a reader has to work out each role from context.

I'm naming each local for what it is: `hash` in GetHashCode, `size` in CalculateSize, `tag` in the parse loop. These match the conventional names in protobuf-generated C#, so the class reads like ordinary message code. I could also have restructured the methods, for example expanding the one-line `if (OrderNo != 0)` statements into braces to match the others. I'm leaving that alone so the change stays a pure rename and is easy to check.

This is a pure rename of method-local variables, so there are no edge cases in behaviour. The initial values (1 for the hash, 0 for the size), the order of the field checks, the `7u` mask with its comparison to 4, and the default branch that merges into `_unknownFields` all stay the same. I have to rename every use within each method, including the assignment inside the `while` condition and the `switch` expression. Otherwise the build breaks or, worse, still compiles against some outer symbol. The remaining switch cases further down InternalMergeFrom probably don't refer to the tag variable by name, but I still need to check them. The same pass touches other files in the namespace, such as the parser that now uses `hours`, `minutes`, `cycle1`, `counter1` and `wasAnnualInspection`, and the place where `vacayExpiryDate` becomes `vacationExpiryDate`. Those are independent renames with no shared symbols.

Tests should pin down that nothing changed. Round-trip a LockInformation with all fields set, and one with all fields at defaults, through serialisation and parsing. Check that CalculateSize equals the serialised byte length. Check that equal messages still produce equal hash codes. Include unknown fields, so the default branch of the tag switch is exercised as well.